When the operation tab is put back into its normal display, the top toolbar tray, the menu separator and the control separator can stay hidden, and the user-level resource control is not reset to its initial operating look. All of these should show properly again, so the operator sees a complete, consistent screen.

In this branch the code makes ToolBarListBox, ControlPanelArea and StatusGrid Visible on the OperationTabItemContent. It then calls ExpandtlpControl(true) on userLevelResourceControl. TopToolBarTray, MenuSepalator and ControlSepalator are left alone, so if another path collapsed them they stay collapsed. That is probably why the layout comes back incomplete.

I'll make those three elements Visible next to the existing assignments. I'll also call SetOpeInitDisplay on userLevelResourceControl before the existing ExpandtlpControl(true) call, so the control is set to its initial state first and then expanded. I still need to check what SetOpeInitDisplay resets, so it doesn't undo anything ExpandtlpControl or earlier code relies on. The odd spellings MenuSepalator and ControlSepalator have to match the element names exactly. A test should switch to the hidden display, switch back, and confirm all six elements are Visible and the user-level control is in its initial, expanded state.